Two failure modes in the Axis device sync need fixing. First, when a controller's event counter restarts, for example after a reset, its newest event RowID can fall below the cursor we have stored. From then on no new events are picked up until the device counts past the old value. Second, the removal routines for users, credentials, schedules and access profiles keep looping list-then-delete even after a delete fails. That can spin against a device that will not accept the deletes. Event polling should recover after a counter restart, and removal should stop once a delete fails.

In the event reader, after fetching the newest device event, a stored cursor of zero is treated as "never taken". The backlog is skipped: the cursor is set to the newest RowID, saved through _repository.UpdateEvent, and only that single event is yielded. Every other cursor value falls through to the normal path. If the device counter has restarted, lastEvent.RowID is below dbEvent.EventId, and the normal path probably asks for events beyond a cursor the device will not reach for a long time. I will treat that case exactly like the zero cursor. Jumping to the newest RowID loses whatever happened between the restart and now, but it matches the existing policy of skipping the backlog, and it avoids guessing at the device's history. A RowID equal to the cursor still goes down the normal path. A test should cover three cases: a cursor above the newest RowID gets reset and stored, with one event yielded; a zero cursor behaves as before; and a cursor below the RowID is left alone.

The four removal methods share one shape: a do-while that lists entries, deletes them, records the outcome in deleteResult, and repeats while the list is non-empty. An exception returns false. A delete that simply reports failure does not, though, so the loop lists the same entries again and retries, possibly without end. I will add deleteResult to each loop condition so the first failed delete ends the loop.

After that, the existing checks that clear the local tables only when deleteResult is true still hold, so nothing local is cleared after a failure. The user method's summary needs updating to mention the new exit, and its later comment about still returning true should be checked against the new flow. Tests should mock a device whose delete fails and assert a single pass with no local clear.